The variant list form holds its Cl_Wariant in a field named vrcGrid and takes it through a constructor parameter named vrpGrid. That reads as if it were a grid control. Yet the form also calls vrcGrid.Grid on it, and "grid.Grid" is confusing. The variant editing form has the same problem: a MemoryStream is called grid and a variant id is called version. I want these names to say what the values really are, so the variant forms are easier to read and maintain. Behaviour must not change.

Frm_WariantLista keeps the Cl_Wariant from its constructor in a field called vrcGrid. Zaladuj, Inicjuj, Pokaz and the handler that sets the current variant use it to call PobierzWarianty, UstawBiezacyWariant and to read the Grid property. Inside Pokaz, the new Cl_Wariant gets Grid = vrcGrid.Grid, which suggests the field is itself a grid. It is not. It is the variant object that owns a grid reference. The clear fix is to rename the field to vrcWariant and the parameter to vrpWariant. That matches the vrc/vrp prefixes already used here, and vrcWariant is the same name the editing form probably uses for its own Cl_Wariant.

I keep this to a pure rename. Local variables such as vrlWariant and vrlGwId stay as they are, and Cl_Wariant's own Grid property is not touched. Renaming that property would reach into other callers. It would also break the one place where the name really does mean a grid. The handler also builds a vrlWariant it never uses. That is a separate cleanup, so I leave it.

In the editing form's Zapisz method I rename the Int32 version to gwId. It holds -1 for a new variant, vrcGwId for an existing one, and then the return value of vrcWariant.Zapisz(), which is copied back into vrcGwId when it is not 0. So it is an id, not a version. I rename the MemoryStream grid to stream, because it holds the layout saved by SaveLayoutToStream, and its buffer becomes Ustawienia. Every use in each method has to change together, and the constructor signature keeps the same type, so callers are not affected. Beyond a clean build, a quick manual check is enough. Open the list, add a variant, and set the current one. The focused row should still be restored by gw_id after reload.